Several GameManager fields have names that say nothing about what they hold: Val1_assign, Obj_val, Click_Level, Check_Level and Returned_Amount2. That makes the cashier game's payment and change flow hard to follow. They should be renamed so each name tells what the field is, without changing behaviour.

Each field has a clear role when I look at how it is used. Val1_assign holds the amount owed for the round, and then the change still due as coins are handed back. Obj_val is the item price, parsed from the first three characters of the sprite name. Click_Level guards against starting Move_Bag more than once and is cleared in Drag. Check_Level is the level the player picked. Returned_Amount2 is the running total of cash handed back, while Returned_Amount holds only the current coin. I will rename them to Amount_Due, Item_Price, Item_Called, Selected_Level and Returned_Total. Amount_Due keeps its float type, because change can include 0.5 and 0.25 coins. I am leaving Val2_assign alone for now, since its role is less clear.

Because these are public fields, every reader has to be updated in the same change. That covers Scene6, Drag, and the GameTests assertions on State. Any other scene that touches the fields will also need updating, and the compiler will point to those. Local variables in Scene6 such as mynum and myobj can get clearer names too. Nothing should behave differently. The existing tests should pass once the names are updated: the item price matches the sprite prefix, 7.5 or 22.5 is due, and paying with exact cash leaves Amount_Due at 0.